When a saved-game conflict is resolved, the merged save loses progress that only exists locally. For example, a level unlocked on this device comes back locked after the merge. Conflict resolution should keep local progress so players don't lose unlocks.

In OnStateConflict, the local bytes are loaded into playerData and localData is set to it. The server bytes are then loaded into that same object, and serverData is set to it as well. GetByteArray is only called on localData after the server load, so both arguments to MergeByteArray reflect the server state. As the new comment notes, every meDataSerialization shares one record, so a fresh instance does not isolate anything. I could try giving each side its own record, but that changes how serialization is shared more widely. The narrower fix is to snapshot localData.GetByteArray() before the server bytes are read, and to pass that snapshot to MergeByteArray.

The null branches still look consistent, though the shared-record behaviour means `new meDataSerialization()` probably also aliases and should get a look. The test should unlock isLevelLocked[4] and capture those bytes. It should then reset to a fresh PlayerInfo for the server bytes, call OnStateConflict, and reload the result. Finally it should assert that level 4 stays unlocked and that no exceptions were raised.